When the transitions presets file exists but is malformed or unreadable, the slideshow's effects list should come back empty rather than null or broken. Callers that enumerate the transition sets shouldn't have to guard against a bad file, and the dialog should still open normally.

In the EffectsList getter, _effects is filled once from SlideshowTransitionSet.ReadFromXml on the path from GetTransitionsPath and then sorted. Any exception is swallowed by an empty catch. If ReadFromXml throws, _effects stays null. ValidateEffects then runs on it, and the getter hands null back to callers. Because _effects is still null, every later access also retries the bad file. The simplest fix is to set _effects to a new empty List<SlideshowTransitionSet> inside the catch. The list is then empty rather than null, and the file is read only once, as the comment already promises. I will update that comment to say an unreadable file leaves the list empty.

For the test, I write a truncated XML document to the transitions file beside the assembly, build a SlideshowMediator over a Vegas from a HostEngine, and assert that EffectsList is empty. The file must be deleted in a finally block so it doesn't leak into other tests. I should probably check that ValidateEffects copes with an empty list.